The invoice dialogs no longer build against the current shared libraries. The binding-commit helper they call before checking for unsaved changes has moved. Several enum types used for the VAT-number handling mode, the partner-browser forbidden filters, the payment mode and the department type cannot be resolved. The partner browser and mini partner dialog are referenced by short names that no longer resolve in this namespace. I want these dialogs to compile again and to behave as before: the same change detection, the same partner lookup filters and the same VAT-number handling.

In this dialog, HasChanges commits pending edits on fifteen binding sources: the invoice, its addresses, items, collectors, identifiers, properties, eco tax, withholding items, remote print and issuer address. It uses Developer.EndEditBinding for each one, then reports a change if any dataset or sub-control has changes, or if a draft has finalize ticked. The sibling invoice dialogs do the same thing, some with the fully qualified Jalsanex.Util.Developer form. That helper is no longer where these files expect it. The same method is available as Jalsanex.Custom.BindingSourceHelper.EndEditBinding, so I am switching every call to that name. The sibling dialogs get the same switch, so the invoice forms stay consistent. The set of binding sources and the return expression stay exactly as they are.

The lookup code has a similar problem. PartnerBrowserHandler and MiniPartnerDialogHandler are used by short name, and they probably now sit in RalbeRio.Partner.UI. I could add a using directive, but short names already collide elsewhere in these forms. One sibling dialog needs QuaraTor.Firm.PaymentBrowserHandler spelled out, and the same one needs RalbeRio.Standard.UI.LanguagesFormHandler. Full qualification at the two call sites is the least ambiguous fix and touches nothing else.

The enum references are where I need the most care. VatRegNoHandlingModeEnum, ForbiddenModeEnum, PaymentModeEnum and DepartmentType do not resolve anymore, and I have not found a replacement type I trust for them. I am writing their integer values directly. MultipleRows becomes 1 for the VAT-number mode. PossiblyForbidden becomes 1 for the forbidden-mode filter. Forbidden becomes 2 for the payment mode. The partner department becomes 1 after the mini dialog, with a short note that this is the head-office department it creates. These comparisons go against stored integers (SystemDefault.InvoiceVatRegNoHandlingMode and paymentRow.Mode), so every literal has to equal the old enum member exactly. I still need to check each one against the database values or the old definitions. If a literal is wrong, the VAT-number branch takes the wrong path, or Forbidden payments stop being recognised.

The forbidden action filter is handled differently. PartnerForbiddenActionEnum gives way to RalbeRio.Partner.PartnerForbiddenAction.Value. The Forbidden payment branch will pass InvoiceCash, and the other branch will pass InvoiceBankTransfer. The comment above this code still talks about offer validity versus supply validity. So I need to confirm that these members map to the actions the browser is meant to warn about, and to the same numbers the old OfferInvalidWarning and SupplyInvalidWarning had. If they do not, the comment or the mapping has to be revisited. The case where no payment is selected is untouched: no action filter is set then.

The other invoice files need the same kind of work. One moves from AcquittanceMode.None to InvoiceAcquittanceMode.Value.None. One compares the remote print status against 0. One qualifies the GALREFEN manager. One passes an extra null to GetEcotaxInvoiceDescription. One partner lookup moves to browser.Settings.NameFilter. I keep each of these local and mechanical.

For tests, the first point is that the project compiles. After that, a test should pin down the following. HasChanges returns true for a draft with only finalize ticked. It also returns true after a pending, uncommitted edit in any of the bound grids. With the multiple-rows VAT mode configured, a partner's client numbers are still copied into the invoice. The partner browser opened from FindPartner receives the expected ForbiddenModeFilter and ForbiddenActionIdFilter for a Forbidden payment and for a non-Forbidden payment. A partner created in the mini dialog fills the invoice address the same way as before.